The comment game scoring breaks when the company has no staff on the scene, or none of a given staff type. Averaging star grades over zero staff gives an error or a meaningless value. An empty group should count as zero so scoring keeps working.

The point calculation sums `staff.staff.grade` into `startTotal`, then divides by `MainScripts.playDataManage.company.sceneStaffList.Count` before scaling by `a` and casting to int. The helper at the end of the file does the same thing: it divides `staffTypeStarTotal` by `staffTypeNum` after a float cast. Both divisors can be zero. If `startTotal` is an integer type, the first division probably throws. If it is a float, the division yields NaN or infinity, and the int cast turns that into garbage. In the helper the float division returns NaN for 0/0, and that NaN then spreads through whatever uses the average.

I'll guard each division with a ternary that falls back to 0 (0f in the helper). I prefer this to an early return because it keeps the surrounding flow intact. A point of 0 already feeds into the existing `if (point == 0)` branch, so an empty scene goes down a path the code already handles. A test should check that an empty `sceneStaffList` and a type with no staff both give 0 without an exception or NaN. It should also check that non-empty lists still give the same averages as now.